The player controller class, MainPlayerCtl, is hard to read because many local variables have throwaway names: `temp`, `temphit`, `newHit`, `key`, `tempVal`, `tempVal2`, `s`. Some locals also look like fields because they carry the `m` prefix, such as `mCurPickaxeGameData`. There is a misspelling, `disSqrMagitude`, and a parameter named `ProgressStr` uses field-style capitalisation. I want these locals and parameters renamed so each name says what it holds and follows the project's naming conventions. Behaviour must stay exactly the same. The point is readability for whoever next touches jumping, firing, bombs or equipment stats.

The class is large, and in many methods the locals tell you nothing. In the high-jump check, `temphit` is the forward raycast result against the wall. `newHit` is the result of a downward ray cast from above that wall point, and `rayDown` is that ray's start position, not a direction. In the gun fire loop, `key` holds the spread angle returned by `GetCurGunFireDifAngle`. In `FireBomb`, `disLimit` caps `BombBallisticEffect.MoveTime`, so it is a time, not a distance. In `UpdateAttributeVal`, `tempVal` accumulates Def and `tempVal2` accumulates ColdDefVal, starting from `PlayerData.ColdDefVal`. The cause is just naming drift. Nothing is functionally wrong.

My fix is a pure rename, with each name chosen to describe its role. The forward and downward hits become `forwardHit` and `downHit`, and the down-ray origin becomes `downRayStart`. The spread angle becomes `difAngle` to match the method it comes from. The bomb limit becomes `moveTimeLimit`, and the pooled object becomes `bomb`. The instantiated effect in the `BombBallisticEffect` getter becomes `effectObj`. The lower-body rotation quaternion becomes `lowerBodyTurn`, and the equipment model list becomes `modelNames`. The two accumulators become `defVal` and `coldDefVal`. `mCurPickaxeGameData` and `mCurAxeGameData` lose the `m` prefix, since the `m` convention here marks fields, and `disSqrMagitude` gets its spelling fixed.

I considered refactoring at the same time, for example pulling the jump raycast into a helper or replacing the ternary in `FireBomb` with `Mathf.Min`. I am deliberately not doing that. Mixing a rename with logic changes makes review harder, and a rename-only change is easy to verify by reading. The redundant null/NPC/distance check repeated inside the melee block also stays as it is. Changing it would be a behavioural edit, not a naming one.

The main thing to watch is shadowing and collisions. Each new name must not clash with an existing field or another local in the same scope. `bomb`, `defVal`, `coldDefVal` and `downHit` need a quick check against the class's fields. `progressStr` on `PlayLoopAnima` is a parameter captured by the lambda passed to `ShowUI`. I must update both uses inside that closure. `PlayBuildingLoopAnim` already uses a lowercase `progressStr` in its own signature, which is a separate scope, so there is no conflict. Renaming a parameter can matter to callers that use named arguments, so I should search the project for `ProgressStr:` before changing it. The `out` arguments passed to `IsHaveTargetResourceWeapon` are locals, so renaming them does not affect the callee.

Nothing else should need to change. These are all locals or one parameter, not public members, so other files are unaffected unless a named argument turns up in the search above. Indexing into `modelNames` keeps the same order, 3, 0, 1, 2. The cap in `FireBomb` keeps its 3.5 value and its `>` comparison. The jump ray offsets of 0.1 and the sqrMagnitude threshold of 4 stay untouched.

For testing, there is no new behaviour to assert, so the goal is to show that nothing moved. I would confirm a clean compile. Then I would check by hand that each of these still works as before: the high jump onto a ledge, shotgun spread with multiple pellets, bomb throw timing, the melee facing and target list, the lower-body twist, equipment defence and cold-defence totals, and the progress label shown by `PlayLoopAnima`. If there is an existing test for `UpdateAttributeVal`, it should pin both totals for an empty and a fully equipped set.